The Stock Analyzer main form does not build, so the application cannot run and the new tests that drive its handlers cannot either. The license library is imported under a namespace it probably no longer has. The buy, sell and simulate paths cannot hand their work to the UI thread. The Exit menu item has no handler. The form should compile, run that work on the UI thread, and close when Exit is chosen.

BuyNow, SellNow and SimulateTrading each check InvokeRequired and then call BeginInvoke with new Delegate(...). System.Delegate is abstract, so it cannot be constructed. The lambda in SellNow, which captures activerow, also has no concrete delegate type to convert to. None of the three compiles. The fix is a concrete parameterless void delegate. MethodInvoker fits BuyNow, SimulateTrading and the closure, and it is the usual WinForms choice. Action would also work. I still need to confirm that System.Windows.Forms is imported here. The license using points at Fennevo.Library.License. The library probably lives under Telvetia.Library.License now, so I'll switch the import and check the other files that reference it. The designer probably wires iExit to a handler that does not exist. I'll add one that calls this.Close() rather than Application.Exit, so the form's own closing logic runs and a test host is not shut down.

The new tests create MainForm, call MainForm_Shown through reflection and pump DoEvents until queued work finishes. They should pin down two things. Work started off the UI thread must actually run through BeginInvoke, for example by leaving rows in the Transaction table after buying, selling and simulating. Exit must close the form.